The document formatting wrappers no longer build against the updated document library, whose API has been reworked. The getters that read the numeric style values (start, end and text indent, width, height, space before and space after) still use the old way of turning a style's number into a double. These getters need to follow the library's current conversion member so the project compiles again. Callers must see no change: the same values come back, and null still comes back when a style value is unset.

Each of these getters reads a length from GetStyle(). For StartIndent, EndIndent, TextIndent, SpaceBefore and SpaceAfter it checks the value for null, then calls Number.ToDouble() or returns a null double. For Width and Height there is a type test on NumberNode, and only that branch converts through Number.ToDouble(); the other branches do something else. The library reworked its API and renamed many members, as the related edits elsewhere show (Measure becomes Bounds, E becomes OffsetX, GetTarget becomes GetAnnotation). The number type's conversion is now probably reached through GetDoubleValue(), and ToDouble() probably no longer resolves, so every call site here has to move.

I am keeping this to a rename at each conversion call. I could add a small helper that reads a nullable style number, since the same null-check-then-convert pattern repeats five times. But that changes the code's shape in a fix meant only to restore compilation, and it would not cover the Width and Height branches, which reach the number through a cast. The null checks, the NumberNode type tests and the other Width and Height branches stay exactly as they are. The setters are not part of this change. They may also touch the number type, so I still need to check whether any of them depend on renamed members.

A test should set each of the seven properties to a known value, including a fractional one, and read it back unchanged. It should also confirm that an unset indent or spacing returns null. For Width and Height it should cover the NumberNode case, and check that the non-numeric branches behave as before.